The physical audit search form no longer builds against the shared Utility library. The library's group-type enum and the IGeneral contract have moved on, and this form still uses an old enum name, an IsValidate default that differs from the interface, and a configuration method the interface does not recognise. The form needs to compile and satisfy IGeneral again without any change in behaviour.

The form compares the user's group against GroupTypeEnum.Administrator to decide whether column 5 (the system quantity) depends on isShowSystemInv. Its IsValidate defaults Mode to EnumDataMode.Update. SetConfigurationBaseSetting is a plain public sub. The other forms implementing IGeneral are being moved to a default of EnumDataMode.View, and frmShopInventoryAudit's SetConfigurationBaseSetting is also being tied to the interface. That probably means IGeneral now declares View as the IsValidate default and also declares SetConfigurationBaseSetting. VB requires an implementing member's optional default to match the interface, so this form fails to compile. The enum reference probably fails too, because the type appears to be named EnumGroupType now. I still need to confirm that against the library.

The fix is to follow the library: reference EnumGroupType.Administrator, change the default to View, and mark SetConfigurationBaseSetting with Implements IGeneral.SetConfigurationBaseSetting. Changing the interface back is not an option, because every other form is being aligned to it. Behaviour should not change. IsValidate has an empty body, so the default value means nothing at runtime, and SetConfigurationBaseSetting still sets chkShowDetail from Product_Detail. A check should confirm that the project builds and that administrators still see column 5 only when isShowSystemInv is true.